The SFC editor test suite carries several copies of the same small helpers. At least four fixtures have their own routine that walks a control tree to find the SFC editor, two reimplement raising protected Control events through reflection, and one has its own navigator-tree node search. The copies drift in style and have to be fixed one by one. The shared helpers should live in one common place that every fixture uses. The editor fixture here should also stop carrying a test that only checks the input assistant text box factory, which is not SFC editor behaviour.

This fixture opens the SFC_PRG POU in a frame form and then calls a private static Find, which returns the control if it is an SFCEditor and otherwise recurses through the children with a LINQ Select/FirstOrDefault. The other fixtures contain the same routine under the name FindEditor. One copy is a hand-written foreach loop, but it does the same depth-first search and returns the first match or null. Two fixtures also share an identical Raise helper that looks up a non-public Control method by name and argument type and invokes it. The duplication-mode fixture has its own recursive FindNode over TreeNodeCollection. None of this is specific to a fixture, and the tests already share TestEnvironment through TestEnvironment.Start.

So I am putting one FindEditor, one Raise and one FindNode on TestEnvironment and pointing every caller at them, instead of picking one fixture's copy and making the others reach into it. A base class for the fixtures would also work. It would force an inheritance chain on classes that currently differ in setup, though, some with per-test frames and some with constructor and Dispose state, so static helpers fit better. The shared FindEditor has to keep the same semantics: check the control itself first, then the children depth-first, and return null when nothing matches. One caller asserts NotNull on the result and another dereferences it straight away. Raise must still resolve the overload by the exact runtime type of the event args, because OnMouseDown and OnKeyDown are looked up that way. Once the local copies are gone, the System.Reflection usings in those files are unused and can go.

In this file I am also dropping PropertyEditorIsReadOnlyWithoutButtonOrAcceptsTheText. It builds an InputAssistantTextBoxEditorFactory directly with a VariablesInputAssistantCategory and checks factory caching, button visibility, read-only state and AcceptEdit. None of that involves the SFC editor. Without it the InputAssistant using is unused. I still need to check whether equivalent coverage exists with the input assistant's own tests. The remaining property-view test in this file, which goes through item.EditorFactory, stays and still asserts the read-only text box and the hidden button.

Nothing in production changes, so the check is that every fixture still compiles and passes after switching to the shared helpers. The click, double-click and key-press paths depend on Raise reaching the right protected overload. The duplication-mode test depends on FindNode returning null for hidden embedded objects and a node once they are shown again.